The Google Calendar sign-in code calls the code returned from the browser consent step an "access code", which is easily confused with the access token. The calendar client also still goes through the older token storage class. The code should use clear OAuth terms, and the client should go through one authorization service.

Right now RunBrowserServer picks a free TCP port and builds a local server address. It then shows the authorization form. If the dialog returns OK, it hands back an AccessCode holding the user's code and that address as RedirectURI. Otherwise it throws an OperationCanceledException. What comes back is the OAuth authorization code that later gets exchanged for tokens, not an access token. So I return a type named for that. The Code and RedirectURI shape and the cancel path stay exactly as they are. I also bring in the AuthErrorModels and Core.Errors namespaces, probably for error types this auth code uses. Whatever consumes the returned value still needs a look so it matches the new type.

Alongside this, GoogleCalendarClient moves from TokenStorage to AuthServiceManual. Its calls map to the new names: AccessTokenExists, RevokeAccessToken, Auth, AccessTokenIsExpired and RefreshAccessToken. The client's authorize method still catches OperationCanceledException, so the dialog's cancel path has to keep throwing that type. A test should check two things. Cancelling the form should make the client's authorize method return false rather than crash. Confirming it should give back a code whose RedirectURI equals the local server address.